The purchase form misbehaves in three ways. Each time focus comes back to it, from a dialog or another window, its set-up runs again: grid columns are added again and entered data is cleared. Grid cells pile up duplicate key filters as the editor is reused. In the discount fields, a non-numeric percentage throws an unhandled error. Once any percentage is set, typing a discount amount by hand no longer updates the percentage. The form should set up only once, keep one key filter per cell editor, treat a bad percentage as zero, and keep the two discount fields in step.

The Activated handler writes its start log entry and then does all of the form's set-up. That includes applying the theme, applying user rights and setting CancelButton. Its own summary says columns are added and controls cleared on every activation. Activated fires whenever the form regains focus, so returning from a lookup dialog wipes what the user typed and duplicates grid columns. I want the set-up to run once. A private boolean that is checked and then set right after the start log entry does that. I'm keeping the code in Activated rather than moving it to Load or Shown. Some of it probably depends on the form being active in its MDI parent, and moving it is a bigger change than the bug needs. The start log entry will still be written on every activation, which is harmless.

In the EditingControlShowing handler, the grid hands back the same editing control for many cells, and each time it is shown a KeyPress handler is added. For column 3 that is AmiGridView.AllowAll, and other branches probably attach AmiGridView.CheckKeyDigitForInvoice. The existing comment already admits that handlers pile up. The fix is to detach both handlers before the branch logic runs. Removing a static-method delegate that isn't attached does nothing, so unconditional removal is fine. Removing both also covers the control moving from a column with one filter to a column with the other. I should check whether any other branch in that handler attaches a different KeyPress handler that would also need detaching.

txtDiscper_TextChanged has no try block and calls Convert.ToDouble on the percentage text. A stray character or a lone decimal point throws out of the event. double.TryParse leaves DiscPer at 0 on failure, and the existing "zero or negative" rule then sets the amount to 0. That matches what the summary will say. txtTotal1 still goes through Convert.ToDouble. That field is probably computed rather than typed, but I should check.

The more subtle bug is in the amount handler. To stop the two TextChanged handlers from rewriting each other, it returns early whenever the percentage is above zero. It guesses where the amount came from by looking at the percentage value. That guess also blocks a user who has a percentage set and then types an amount by hand. Instead, the percentage handler will set a flag, assign txtDiscAmt.Text inside try/finally, and clear the flag afterwards. The amount handler then returns only when the flag is set, so it knows the real origin. The finally keeps an exception during the assignment from leaving the flag stuck on. Another option is to unsubscribe the amount handler around the assignment, but that would skip Set_GrandTotal, which runs before the early return and must still run.

One edge case: when the user types an amount, the amount handler probably writes the percentage. That fires the percentage handler, which recomputes the amount with the flag set. If the percentage is rounded, the recomputed amount could differ slightly from what was typed, so I need to verify that round trip. The percentage read in the amount handler now comes after the flag check but still uses Convert.ToDouble. I'm relying on that handler's try block to catch bad text there.

Tests should pin these down. Activating the form repeatedly must leave the column count and entered values unchanged. Editing a column 3 cell many times must run the key filter once per keypress. Typing a non-numeric percentage must give an amount of 0 without an exception. With 400 in the total and 12.5 percent, the amount must read 50. With a percentage already set, typing an amount must update the percentage.